The kitchen cabinet code in CozyRoomRuntime is hard to read because every null check is written with explicit casts to Object on both sides, and every log call casts its string literal to object. This noise hides the actual logic: the early returns, the drawer open-position tweaks and the server-only save and restore gating. I want these checks and log calls written in plain, idiomatic C# so the code is easier to review and maintain. Behaviour must not change. That includes Unity's handling of destroyed objects, the server-only restore and save paths, and the log output.

Right now the kitchen install routine, the save routine, CzKcRecenter, the counter-placement raycast filter and the hinge-door handler all test references with forms like (Object)x == (Object)null, or with the negated !((Object)x == (Object)null). The warning and info messages go through LogWarning((object)"...") and LogInfo((object)"..."). None of this is wrong, but it makes simple conditions such as "if the drawer transform exists, then if it has a CozyInteractiveDrawer, set openLocalPos" much harder to scan. The nine drawer blocks for the oven and dishwasher sides repeat that pattern almost word for word.

What I must keep is Unity's overloaded equality. A destroyed GameObject or Component compares equal to null through UnityEngine.Object's operator, but not through a plain reference comparison. Every type in these checks is a UnityEngine.Object subclass: Transform, GameObject, CozyInteractiveDrawer, NetworkManager, Collider and the room instance. For those, writing x == null or x != null still resolves to the Unity operator, so dropping the casts keeps the semantics. The one I still need to check is restore, the pending-restore object whose completed flag gates the save. If its declared type is a Component, the rewrite is equivalent. If it were an interface or a plain C# class, the cast was doing real work and I would have to keep an explicit comparison there. The same goes for any static type I might have misread.

I am also simplifying the negations instead of only deleting the casts. For Unity objects, !(x == null) and x != null give the same result, and !(restore != null) || restore.completed becomes restore == null || restore.completed. The long NetworkManager and ActiveRoomInstance condition in the save path turns into a straight chain of != null checks joined by &&, with the same short-circuit order: Singleton, then IsServer, then the room instance. An alternative would be the ?. or ?? operators, which look tidier, but they bypass Unity's overload and would treat a destroyed object as alive. That is exactly the change in behaviour I want to avoid, so I am sticking with explicit == and != comparisons.

For the log calls, a string literal converts to object implicitly, so LogWarning and LogInfo pick the same overload without the cast. The message text stays exactly as it is, including the "[KitchenCabinet] v48 LC white L-kitchen installed (7 doors, oven, dishwasher, 9 drawers, 25 storages)." line. The ((Component)x) casts before GetComponent and GetComponentInParent are just as redundant. I am leaving them for now to keep this pass focused on comparisons and logs, although the sibling file is already dropping some of them.

Beyond this file, the same cleanup is under way in the glass, bathtub and mirror helpers. Those use the (Object)(object) variant and ((Component)d).transform. I want the two files to end up in a consistent style. Some mixed spots there, such as the conditional-expression renderer check, can wait for a later pass.

To verify, the build has to compile without new overload ambiguities. In game, the kitchen should still install with all nine drawers opening at the 0.4 forward offset. Running as host, a saved layout should restore, and no save should happen while the restore is still pending. On a client, the restore and save paths should stay skipped. A test that destroys the cabinet and then triggers a save should still take the early return, which confirms that Unity's null semantics survived the change.